Releasing one reference of a reference-count block is reachable through several cryptically named native imports, such as `dot` and `fml`, and a separately declared import already exists for the same job. Readers can't tell these are one operation. The dispose and release paths should all call a single, clearly named, documented import. Behaviour must stay exactly as it is: release only when the count field is nonzero.

Right now `DisposeUa` and its sibling reads the uint at offset 4 of `self`. It calls `dot` only when that value is nonzero, then frees `self` if bit 0 of `flags` is set. Here `dot` is an extern documented as releasing one reference of a reference-count block. Other files do the same thing through `fml`. An extern named `DecrementReference` is already declared but has no doc comment. The cause is naming, not logic: one operation has several names.

I'll point every call site at `DecrementReference`, drop the `dot` declaration here, and move its summary onto the surviving declaration. I won't keep `dot` as a thin wrapper, because two names for one thing is exactly what I'm removing. Several declarations still need a look. The former `fml` import being renamed elsewhere could collide with the existing `DecrementReference` in the same partial class, and I need to confirm each resolves to the same native entry point. The zero guard and the flag check stay untouched, as do the comments, which just use the new name. A test should pin down three things: a zero count field makes no release call, a nonzero one releases exactly once, and bit 0 still controls freeing. A build with no remaining `dot` or `fml` references confirms full coverage.